In the Birds (ducks) mode, buying the second chance with gold should work like the ad version: take the gold, put the ad's bonus seconds on the clock, and keep the game running. We need this covered by a test. The battle contact-damage test also depends on the terrain, and it should not.

The gold second chance ends in `ResumeGame`. Today it sets `SpawnEnabled = true` unconditionally. A wave that has already spawned `_bc.Ducks.MaxPrefabs` enemies therefore starts spawning again on resume, when it should wait for its end or the next wave. I'll make spawning depend on `EnemiesSpawned < _bc.Ducks.MaxPrefabs` rather than add a separate "wave done" flag, because the count already carries that state. Separately, the weighted enemy pick compares `choice < sum`. A choice that lands exactly on the total matches no enemy, which the old comment did not warn about; it warned only that the total must be positive. Using `<=` closes that edge. A total of zero probably still needs a look.

The new test starts with 5 wins and 300 gold, picks Birds and waits until `Config.SecondChance` comes up. It buys with gold and asserts the gold is 0. It asserts `SecondsLeft` is within one second of `BonusSecondsForAd` and that the game has not ended a second later. In the contact-damage test, generated terrain varies where the bomb bursts relative to the bot. So I'll force flat ground and place PlayerB at `PlayersPositions[1]`.